The hero's looks-and-skills test and the settings window test do not run on the game as it really starts up. Each one builds its own small world instead. The hero test injects made-up aspectDisplay and skillUpgradeBase rows, a hand-made hero and a reset GameDataManager. The settings test loads bundles itself and fakes an unstarted MainCityModule. So they only prove that the code works against scaffolding, not against the shipped data and the real main city. Both should run in the main city as the program's own start enters it, on the shipped config, and should leave that shared city as they found it.

Right now PlayerDataTests and SettingsTests sit in the "Engine" collection with the ServicesLua fixture. PlayerChangesCopyTheLooksAndSkillsFromLuaIntoTheHerosInfo writes invented rows into Config.tables. It registers the commands through GameDataManagerGroup if they are missing. It swaps in a fresh CCharacterInfo_Fight_Hero and clears GameDataManager's private s_inst by reflection. SettingsWindowOpensOnTheCurrentPresetAndAppliesAnother does its own setup: it creates the loader, feeds data.txt, Common and the GameQualitySetUI bundle, builds a UI Root and MainView, and makes an inactive MainCityModule with an empty ThingsContainer. That is a lot of setup that only looks like the real game, and it can drift from it.

There is already a "City" collection whose City.Enter() brings up the main city the way program start does (City in SceneCityTests.cs). The tools tests are moving onto it too. So I am moving both tests into a new class, PlayerCityTests, in that collection. The alternative would be to keep patching the fixtures with more scaffolding, but that is exactly the gap I want to close.

For the hero, the test now uses the live MainCityModuleProxy.heroInfo and LuaMainState.instance. The values must exist in the shipped config: fashion 1, weapon item 1, hair 2 and wing cell 1200. From the config those should give m_body 60002, m_weapon 30002, m_hair 100002, m_wing 1200 and moveSpeed 6.5. These expected numbers still need a check against aspectDisplay for the city hero's job and sex.

A real city means a real avatar, so I can also pin down something the old test could not: the hair model appearing under the body's "Head" bone. Loading is asynchronous, so I pump EngineLoop frames with a short sleep, for up to 300 iterations, until the bone has a child. Then I assert it is Model_Hair01(Clone). For skills, I clear playerSkillData and send SELF_PLAYER_REPLACE_SKILL with the real PlayerData table. This relies on the login's learned skills in shipped skillUpgradeBase giving 201000001.

The city is shared across the collection, so cleanup matters. Before setting each key, I save the old PlayerData value, using false where it was nil. In finally I restore the values, re-send the four change notifications so the hero's looks go back, and run 30 frames so the avatar reloads.

For the settings test, City.Enter() already provides the UI root, the modules and GameQualityManager. So I drop the FreshPrefs persistent-path juggling here. I record quality.quality and restore it in finally. I also close the window through HANDLE_MODULE in case an assert fails midway. The log hook is detached in finally as well.

Opening may take longer in a full city, so I wait up to 300 frames for PopUpCenter to find the window, then run two more. The assertions stay the same:
- the system tab starts on index 1 with outline on;
- picking tab 0 gives QUALITY_TYPE_MIN in the manager, in LocalPrefs and as QualitySettings level 0, with outline off;
- the display page reflects the monster item and the other-player limit;
- closing removes the window with no exceptions logged.

With the window test gone, SettingsTests no longer needs its Step constant. I also update the class comments to say what each class now covers.